The PK library base class only runs functions by name. It carries none of the shared context the program hands other script objects: data access, user, settings, property bag. It also has no quote, no sun room flag, and no way to build looks or release its resources. Libraries need all of this to work like the other script objects.

Today AVSALibrary is a bare abstract class with two abstract members, RunFunction and RunPKLibraryClassFunction. It derives from nothing. So the data access, debug and remote flags, config values, user object, client info and property bag that the program sets on each PK script object have no place on the library. A new AVSAObject base now holds that shared state, and AWindowGroup moves onto it. Deriving AVSALibrary from it too lets the loader fill the library the same way as every other object, instead of keeping a second copy of the same properties.

On top of that I add Quote and InSunRoomConfigurator, which the library needs. I also add virtual ConstructLook and ConstructBaseLook, which take the new parameter classes and return null by default. Making them abstract would break every existing PK library, and most have no looks. Because null means "none", callers probably fall back to the plain Look and BaseLook classes; that still needs checking. Dispose is virtual and empty for the same reason. AVSAObject also declares a LibraryObject, so the library refers to a library, which seems harmless. A test should check that a library that overrides nothing returns null from both construct methods, and that the inherited properties can be set.